The Butler client connect helper leaks WCF channel factories. The IServer factory opened during connect is never closed, not on disconnect and not when connecting fails because no processor is found for the client, and in that failure case the client's own factory stays open too. Connections should release every factory they open.

Right now the connect path builds a ChannelFactory<IServer> as a local (iserverFactory), opens it, and creates the ButlerServer channel from it. That factory is never stored anywhere. Disconnect only closes client.ChannelFactory, so the server factory stays open for the life of the process. When MyProcessor comes back null, a NullReferenceException is thrown while both factories are still open, and the caller gets nothing it can use to close them.

I'll keep the server factory on ConnectClientInfo as an internal property, ServerChannelFactory. That way Disconnect can close it without making it part of the public surface. Before throwing on a null processor I'll close both iserverFactory and ret.ChannelFactory. Disconnect gets a null check on ServerChannelFactory, because an instance built some other way may never have set it. A test should check that after Disconnect both factories are in the Closed state. It should also check that a failed connect with no processor leaves neither factory open.